The Credits page and the How to Play page behave the same way: one picture over the title-safe area, a few lines of text, a fade in and out, and cancel to close. However, the Credits page keeps its own complete copy of the loading, input and drawing code. Any fix to one page has to be made twice, and the two pages already differ in how they lay out their text. The Credits page should show its picture, heading and "B button, Esc = back" hint, and close on cancel, exactly as How to Play does.

HowToPlayScreen creates a ContentManager on first load and always loads "MenuStuff\\HowToPlay". Its constructor sets 0.5-second transitions. Draw stretches the texture over TitleSafeArea, tinted by TransitionAlpha, then walks a static lines array and draws each non-empty line at a moving position. CreditScreen repeats nearly all of this from GameScreen. It has its own texture field and loads "MenuStuff\\Credits". It unloads the content, removes itself on IsMenuCancel, and draws "Credits" at top+80 and the back hint at bottom-80. The only real differences are the picture path and the lines, so I'll make those two things the data. I'll rename the static array to howToPlayLines, add instance fields for the picture name and page lines, and add a protected constructor that takes both. The public constructor will chain to it with the How to Play values.

CreditScreen then derives from HowToPlayScreen, passes "MenuStuff\\Credits" and { "Credits", "", "B button, Esc = back" }, and drops everything else. It relies on the base's UnloadContent and HandleInput, so I still need to confirm they unload the content and close on cancel the same way the removed code did. One visible change: the credits text now follows the How to Play line layout instead of sitting at fixed top and bottom offsets, and the back hint moves up with it. A test should check that each screen loads its own texture and draws its own lines, and that How to Play looks unchanged. It should also check that cancel still closes the credits page.